Several view models strip the stored "sub" value down to a user id by calling ToString() on a value that is already a string before taking the substring. The redundant conversion is noise that hides intent. The calls should be cleaned up consistently across the sensor, settings, profile, lab value and reminder screens without changing behaviour.

SecureStorage.GetAsync("sub") returns a string, so userId?.ToString().Substring(6) converts a string to itself before dropping the first six characters. With the null-conditional operator, a null value short-circuits the whole chain and stays null. One other site writes ?.ToString()?.Substring(6), which adds a second null check that can never trigger. The reminders code does the same work with an explicit null test and a ternary. I'm removing ToString() everywhere so each call reads userId?.Substring(6), or Substring(6) inside the existing ternary.

Behaviour stays the same. Null stays null, and a value shorter than six characters still throws ArgumentOutOfRangeException, just as the existing comments describe. I'm not touching that here, because fixing the prefix handling is a separate decision. I'll change every site in this file, in both VerifySelectedSensorCreationTime-style methods, and in the other view models together so the pattern stays consistent. A test should confirm that a ten-character value leaves its last four characters, that null passes through unchanged, and that a short value still throws as before.